The UI test driver misbehaves in two ways. When a test fails, it closes the host window SK5010.mFrmSK5010 along with everything else, when the host should close itself. It also acts on forms the moment they turn visible, before they finish showing, which makes steps flaky.

Today CloseAll walks Application.OpenForms in reverse and calls Close on every form, including the host window SK5010.mFrmSK5010. I want the host left out of that loop, because the host closes itself once the others are gone. Forcing it from the driver probably tears down the program out of order, so the driver should close only the windows above it, innermost first, and skip the host by type.

OnForm's step function acts as soon as Find returns a form of type T with Visible set. Visible can turn true before the window has finished showing, so act sometimes runs against a half-initialised form. My fix is to have the closure remember the last form it saw, kept in a variable captured per step. The first tick that finds a new visible instance only records it and returns False, and the next tick acts. Comparing by reference matters: if a different instance of T appears later, it gets its own grace tick too. A test should check that act never runs on the same tick a form first becomes visible, and that a failing test leaves the host to close itself.